The walkthrough script stops right after Play is clicked on the main menu, so nobody sees whether the intro, level select and loading into a level actually work. The script should carry on through the intro into level select, pick level 1, and report what loads.

Right now the script waits until the title drops in and the play button is enabled, clicks Play, and prints the loaded level name. After that it ends. The intro ("scene"), level select ("scene1") and the end screen are now built in the scene setup, so the script can go further. I want to wait until Application.loadedLevelName is "scene1", with a 10-second limit as the bound. Then I run one Player.Frame so the level-select buttons are set up before I look for "t1" and click at its position. Then I wait again, up to 10, until the level name is no longer "scene1", and print it. That shows whatever the loading bar leads to.

I stay with plain RunUntil waits and console lines like the earlier steps, not asserts. This is a smoke walk-through, and the detailed checks probably belong in the screen tests. Level 1 is the natural pick because t1 is the only level button that is both unlocked and centred when nothing is saved. If a wait runs out, the printed level name still shows where it got stuck.